The UI manager for the excavator game, along with a few related gameplay scripts, is full of redundant accessor chains. Code calls `.transform` on fields that are already Transforms, `.gameObject` on fields that are already GameObjects, and `GetComponent<T>()` on fields already typed as `T`. Some of these run every frame, such as the seconds text update in the timer. All of them make the code harder to read and suggest the field types are something other than what they are. I want these chains gone and the fields used directly, with gameplay, camera switching, joystick resets and sound behaving exactly as they do now.

Right now the UI manager reaches its objects through needless hops. `leftJoystickJoint` is used as a Transform, yet every access goes through `leftJoystickJoint.transform`. `rotateCam` is a GameObject, but each activity check reads `rotateCam.gameObject.activeInHierarchy`. The camera parenting goes `mainCam.gameObject.transform.parent = internalCamPos.gameObject.transform`. The timer sets `secondsText.GetComponent<tk2dTextMesh>().text` even though it then calls `secondsText.Commit()` directly, which means `secondsText` already is the text mesh. The same is true of `leftJoystickGUI` and the `sliderGUI` entries, which already get `SetSprite` calls through `GetComponent<tk2dSprite>()`. The volume line also casts `PlayerPrefs.GetInt` to float explicitly, although an int converts to float implicitly.

None of this is a functional bug. The cost is clarity, plus a little per-frame work. `GetComponent` is a lookup, and in the timer it runs on every update tick. The `.transform` and `.gameObject` property hops are cheap, but they mislead readers about what each field holds. My approach is to use each field at its declared type and leave the logic alone. I am not adding cached fields or changing declarations. The types are already correct, so the call sites just need to stop working around them.

I want to be careful about equivalence. On a Transform, `.transform` returns the same Transform. On a GameObject, `.gameObject` returns itself. On a component, `.transform` and `.gameObject.transform` reach the same Transform. `GetComponent<T>()` on a component of type `T` returns the first `T` on that GameObject. That is the field itself unless the object carries two such components, which is probably not the case here. If it were, the direct reference would be the more intended target anyway.

The `rotateCam != null &&` guards in the reset methods stay as they are, so the null short-circuit still protects `activeInHierarchy`. Dropping the float cast leaves the volume at 0 or 1, as the comment says. The joystick reset angle, the 150° tilt factor, the `±0.17` clamp box and the `Mathf.RoundToInt(gameTimer) <= 9` leading-zero rule are all untouched.

The same cleanup is worth applying in the neighbouring scripts while I'm here. In `excavatorControlManager`, the `levelJoint1..3` lever transforms go through `.transform` and the `RotateAround` call goes through `gameObject.transform`. `dustHitJaw` looks up its emitter by string and then chains a second `GetComponent`, which can become the generic `GetComponent<EllipsoidParticleEmitter>()`. `pipeAttachJaw` routes through `GetComponent<Collider>().tag` and `jawCollisionTrigger` through `GetComponent<Collider>().gameObject.transform` where `other.tag` or `pipe.transform` is enough. In `jawCollisionTrigger`, the `as GameObject` after `Instantiate` is redundant if `dustParticle` is a GameObject, which the generic overload implies, though the declaration is worth a look. The cost-text objects are GameObjects, so they can call `SetActive` directly. Any other scripts with the same patterns probably deserve a pass too, keeping each edit a pure simplification.

I need to verify that the field declarations really have the types I'm assuming: Transform for the joints, tk2dTextMesh, tk2dSprite, and GameObject for `rotateCam` and the cam positions. The compiler will catch a wrong assumption. For testing, there is no logic to unit-test, so a play-mode check should cover the visible behaviour:
- the left stick tilts and snaps back to its reset angle,
- the levers reset to `lever_0`,
- the timer shows "07"-style seconds,
- the camera toggle reparents correctly between internal and external positions,
- the rotate camera still activates and deactivates,
- the sound preference still mutes or plays.